Saved device property files do not reliably load on a machine with different regional settings. A file written where the decimal separator is a comma, or where the minus sign is a special character, can fail to load or come back with the wrong value elsewhere. Doubles can also lose precision, and DateTime values lose whether they were UTC. Every machine should read back exactly what was saved.

The reader turns each property element's text back into a typed value with plain Parse calls, so it uses the current thread culture. The writer does the same with plain ToString. Under sv-SE, a double is written with a comma and negative integers with U+2212, and any other culture then misreads them. Double.ToString() without a format can also drop digits, so a value like 1.0/3 may not round-trip. DateTime.Parse without a style ignores or converts the kind, so a UTC time can come back as Local or Unspecified. I want one fixed format that does not depend on the machine: the invariant culture on both sides, the "R" round-trip format for doubles, and DateTimeStyles.RoundtripKind when reading dates. Reading leniently in several cultures would only guess and still leave the writer unstable.

The signed types (sbyte, short, int, long) and double change on both the write and the read side. The unsigned types and bool have no sign or decimal point, so I leave them alone for now. RoundtripKind only keeps the kind if the writer puts it in the string, so I still need to check how DateTime is written. The test should save and load under sv-SE, then switch back to the invariant culture. It should use 1.0/3 and a UTC DateTime, and check both the value and the Kind.